On the main form's grid, ticking rows with the mouse or the space key does not behave as it should under Mono. A real click on a Sel cell arrives as mouse down, click and up, not as a cell-click event. Pressing space on a data cell also sends key messages, and these can type a space into the cell. After that, a click elsewhere can clear the ticks or change the cell's text. Ticks should survive such clicks and the cell's value should stay untouched. The tests should drive the grid the way a user actually does.

The Job19 test ticks row 0 by calling OnCellClick directly through reflection. For row 1 it sets CurrentCell to column 2 and invokes OnPreviewKeyDown with Keys.Space, then refreshes. That skips what Mono's DataGridView really receives. A click comes as OnMouseDown, OnMouseClick and OnMouseUp at a point inside the cell. A space press is followed by WM_KEYDOWN, WM_CHAR and WM_KEYUP, the messages &H100, &H102 and &H101, each carrying &H20. Because the test never sends these, it passes while the real grid probably either starts an edit that writes a space into the cell or loses the tick on the next click.

I want the test to reproduce the real event order first. I'll add a shared MouseClick helper next to ClickCell. It takes the cell's display rectangle from GetCellDisplayRectangle, uses its centre, and invokes the three protected mouse methods in order with a left-button MouseEventArgs. I prefer this to keeping ClickCell for this path, because the bug lies in how the grid reacts to the full mouse sequence. A synthesized OnCellClick hides it. After the preview key, I'll pump the three key messages through WndProc using the grid's Handle.

The test then checks several things. It clicks cell (2,0) to move focus away and commit any pending edit. It asserts Ticks is still "True,True", and that Rows(1).Cells(2).Value is still "Test 737 DLH" rather than a space or blank. The existing checks stay: the LightSkyBlue back colour and SelectNone clearing both ticks. One edge case is that the cell must be displayed, or the rectangle is empty and the click lands at the origin. The grid is on the main form after Load, so row 0 and row 1 should be visible, but I should confirm that.

The form code probably has to change as well, and that still needs a look. The space handling should mark the key as handled, so the WM_CHAR does not open an editor. The Sel column toggle should also fire from the mouse path that Mono raises, and fire only once, not twice from both mouse-up and click.